A swimming player in the pool cannot get out under their own power: the only tested way back to the normal on-foot state is being placed in shallow water. Swimming to the edge of the pool should carry the player up onto the shore, standing at shore height, and hand control back to the default actor, like a normal exit from water.

The pool test starts the player in the water, checks that the actor becomes SwimmingPlayerActor, that stamina drains to about 95 in a second, and that health then drops 5 a second. The end of the test only proves the reverse switch by calling Teleport to a shallow spot at (66, 0.2, 0) and waiting a few steps for DefaultPlayerActor. That skips the real situation: a swimmer pushing against the pool's edge. Probably the swimming actor has no way to climb out, so the player sticks at the wall or pops out at the wrong height. I am changing the movement and water-exit logic in other files so that steady forward input carries the swimmer up onto the shore.

The test has to use the real route. Teleporting would bypass the behaviour I am fixing. So I start the swim at z -9.5 and hold VerticalMove at 1 until the actor turns default. This takes far longer than teleporting, so the wait limit in Until rises from 5 to 500. Then I wait half a second so the player settles and any post-exit drift shows up. The checks are that feet.z is past 10, so the player really swam north and left the pool, and that feet.y matches the shore height within 0.05. That catches both sinking into the ground and floating above it. The shore height likely needs a shared value in the scene's location data so the test and the geometry agree.